When return lines are merged into an existing product row, FactoryDamaged goes down for every return line, even ones without a damaged-goods code. Non-damaged returns should leave FactoryDamaged alone, the same way they already leave CustomerDamaged alone, so the damage totals stay correct.

When a product already has a row, the merge adds detail.Sold to Sold. It adds detail.CustomerDamaged to CustomerDamaged only when isDamagedGood is true. But it subtracts detail.CustomerDamaged from FactoryDamaged unconditionally. So a return without a damaged-goods code lowers FactoryDamaged while adding nothing to CustomerDamaged, and the two counts drift apart. The fix applies the same isDamagedGood guard to the subtraction, giving a zero adjustment otherwise. The comment above it also needs to say that only damaged-code lines reduce FactoryDamaged.

The comment notes that this adjustment happens only for an existing row and not when the row is created. I leave that creation path as is; it probably needs a separate look to check how it treats FactoryDamaged. A test should merge a non-damaged return into an existing row and confirm FactoryDamaged is unchanged, and merge a damaged-code return and confirm it drops by the CustomerDamaged amount.